In clerk management, dropping a cat that is no longer hired onto a slot that already has a clerk opens the replace dialog. Confirming it gives the slot to a cat we don't employ and fires the current clerk. After confirming, the slot should stay as it was.

When a cat is dropped on an occupied work slot, the drop handler checks Apartment.ClerkGet(id). If that returns a clerk, it opens the Exchange dialog. Otherwise it opens the Replace dialog. On confirm, the Replace case unconditionally calls SetClerkWork(id1, _avaliableWorks[index]) and then SetClerkWork(id2, WorkType.None). For a dragged cat that ClerkGet no longer finds, this assigns work to a non-clerk and strips the real occupant's job. The cat's hired state can also change between the dialog opening and the confirm, so the only reliable place to decide is the confirm handler.

I'll guard the Replace case: if ClerkGet(id1) is null, break without touching either clerk. The dialog still appears, and confirming it is simply a no-op. I'll reword the comment at the drop site to say so. The Exchange branch stays as it is. A test should show that confirming Replace with an unhired id1 leaves both the slot and id2's work unchanged, and that a hired id1 still replaces as before.